When saving a "besoin" (a new one or an edited one) fails at the database level, the screen still acts as if the save worked. The save button is disabled, the list is re-enabled, the edit mode is cleared, and on an insert the grid jumps to the last row. A failed save should show an error and leave the form as it was, so the user can fix it and retry without losing the entry.

ManipBesoin wraps the whole database work in a try block. Its caller in the save handler cannot tell whether that work reached the transaction commit. After ManipBesoin("U"), the handler disables btEnregistrer, re-enables dgListe and clears codeModif no matter what happened. After ManipBesoin("I"), it moves myNav to the last item and selects that row. So when an exception is caught inside ManipBesoin, the UI moves on as if the save succeeded. The catch probably records the reason in msgManip, which I still need to confirm, and I plan to reuse that text in the error dialog.

I don't want to change ManipBesoin's signature or rethrow, because the same pattern exists in the fournisseur, bénéficiaire, entrée and sortie screens, and I want one small consistent fix across all of them. I'll add a per-window _manipOk field. It is reset to false at the top of ManipBesoin and set to true right after _transact.Commit(). Anything that fails after the commit, such as closing the connection or the tampon handling, still counts as success, which is right because the data is stored. In the handler, if _manipOk is false, I show msgManip as an error and return before touching the UI state. A test should force a failing insert and a failing update and check that btEnregistrer stays enabled, codeModif is kept, and the selection does not move. A normal save should behave exactly as before.